The bolt group panel does not work well from inside the drawing. The dimension scale and dimension style buttons and the discard button fail, or leave the drawing untouched, when they are clicked from the open panel. Pressing OK in the ramp dialog closes it without drawing the bolt group. The live preview canvas does not appear in this panel once the anchor bolt panel has been opened. Each of these actions should act on the active drawing, OK should draw the group, and the preview should show in whichever panel is open.

Today the click handlers call the model directly: `SetDimScale`, `SetDimStyle` and `WeldingHole` (the discard). The panel runs alongside the editor and not inside a command, so the active document is probably not locked when those methods write to the database. That would explain why the writes fail. The ramp dialog shares `Model` as its DataContext, and `ShowDialog` blocks. Its result is thrown away, though, so OK and Cancel behave the same and nothing is drawn.

I lock the document in the panel by wrapping each call in `Acad.DocumentManager.MdiActiveDocument.LockDocument()`. I do not put the lock inside `MBoltGroup`. The tests call `Operating` and `WeldingHole` against a bare database from `Drawing.New()`, so the model should stay free of any dependency on a document. After the dialog, I call `Model.Operating()` under a lock only when `ShowDialog()` returns true. A false or null result leaves the drawing alone. The anchor bolt panel gets the same treatment, so the two panels stay in step.

The preview is a single shared `GViewOption.Canvas`. A WPF element can have only one parent, so the canvas has to be detached from the host it is in before it goes into this panel's `PreviewHost`. Rather than copy that logic, I reuse the anchor bolt panel's static `ShowPreview` on `Loaded`. The model's own `Drawing` now builds the preview in millimetres, and `Operating` records what it wrote. That lets discard erase exactly the last run, dimensions included, even after a preview has run in between. A test should pin down that `PreviewsModel` followed by `WeldingHole` leaves model space empty after an `Operating` run.